The module panel code is hard to read. In the method that builds command tiles for a module, and in the helper that turns one command into a tile, the command set is held in a variable named just `set`. That short name says little about what it holds, and it is easy to confuse with other sets in a partial class that is already large. I want clearer names in this file, matching the wider tidy-up of the panel control, with no change to how tiles are built, grouped or registered.

Today the tile-building method reads `description?.Commands` into a local called `set`. When it is non-null, the method passes it to `ModuleCommands.RegisterMarket`, filters `set.Commands` through `Shown`, and checks `HasCommandGroups(set)`. If `_layout` says the module is grouped by command and `HasCommandGroups` is true, it wraps tiles per trimmed `Group` value. Otherwise it adds tiles flat. Each tile comes from `CommandTileOf`, whose last parameter is also named `set` and is passed straight through to `MakeTile`. Nothing is broken. The name is just vague, and elsewhere in the control the same kind of value is already called `commandSet`, for example when the tab name is chosen.

So I am renaming the local and the parameter to `commandSet`, in line with that existing use. I am not renaming the `ModuleCommandSet` type or changing `MakeTile`'s signature. The rename is local to these two members, so no callers outside them need edits. Any other call to `CommandTileOf` passes the argument by position, probably, so it stays valid. I will still search for named-argument uses of `set:` to be sure.

The same cleanup touches sibling partial-file code. It drops fully-qualified names where the usings already cover them, removes a redundant generic argument on `CommandSearch.Find`, and calls `CommandGroupBox` instead of `DevGroupBox`. That rename has to exist as a method, or the build fails, so I need to confirm it. Behaviour should not change: the same tiles, grouping and market registration. A build plus opening the panel with a grouped and an ungrouped module is enough to check this.